Enemy, weapon and pooling scripts are cluttered with redundant Instantiate boilerplate: explicit (GameObject) casts and `.gameObject` hops on references that already are GameObjects. This makes the spawn and targeting code noisier than it needs to be and obscures intent. We want these call sites tidied across the affected scripts, with identical runtime behaviour for drops, pooled objects, webs and camera or AI targets.

In EnemyAI, when the enemy gets hit, the AICharacterControl target is set through gameManager.player.gameObject.transform. On death, the spawn loop creates drops with (GameObject)Instantiate(instantiateObject[i].gameObject) in three branches. Those are the levelEnemies count, numberOfEnemies1[i], and EnableAfter.ThisEnemyKilled. Each drop is then placed 0.1 above the enemy and activated. The instantiateObject elements are probably already GameObjects, so `.gameObject` just returns the same object. The non-generic cast is also unnecessary, because the generic Instantiate overload returns the argument's type. Likewise, player.transform reaches the same Transform without the extra hop. That holds whether player is a GameObject or a component, so I don't need to know which.

I'll use the generic Instantiate directly rather than keeping casts and adding `as GameObject`. Handing the GameObject straight in keeps the call typed and removes the cast entirely. It only compiles if instantiateObject is declared as a GameObject array, which I should confirm. The same cleanup goes into NinjaBlades for web, PedestrianManager and TrafficPool for the pooled prefabs, and PlayerWeaponScript for the slow-motion follow target. A check should pin down that behaviour is unchanged. Drops still appear at the offset position and active under each EnableAfter condition. The AI target is still the player's transform, and pools keep their round-robin prefab order.